The generated string property setters across the fx and TALRETRA classes still cast to string around the whitespace helpers. In this file the cast sits on the argument, and in the others on the result. The cast adds nothing and clutters code that people read and edit. The setters should read cleanly and behave exactly as they do today.

In this file the setters for ID, OID and SHORT_NAME pass value through LiquidTechnologies.Runtime.WhitespaceUtils. ID goes through Collapse, and OID and SHORT_NAME go through Preserve. Each call casts its argument to string first, but value is probably already a string in these setters, so the cast changes nothing. The other generated classes show the same noise on the result side, as casts on Collapse, Preserve and Conversions.stringFromString. Since the other files assign those results straight to string fields, these helpers probably return string already. I plan to drop the casts everywhere rather than add wrappers or reformat the setters, because the smallest edit keeps the generated shape easy to compare.

Everything else has to stay put. OID still gets CheckAttributeRestriction before Preserve, and SHORT_NAME still gets Preserve before CheckElementRestriction. The null branch in OID stays as it is. The build should confirm that the overload resolution is unchanged. A test should pin down that ID stores "  a   b " as "a b", and that an invalid SHORT_NAME is still rejected while the previous name is kept.